The wheel's drag mode only responds to the mouse. On touch devices, dragging a finger across the wheel does nothing, and lifting it does not spin the wheel. Players on phones and tablets therefore cannot use drag mode. Touch dragging should roll the wheel, and release should spin it, exactly as a mouse drag and release do today. Tests should cover both kinds of input.

Today the drag test only drives the mouse. It sets Input.mousePosition, presses button 0, moves the position upward in 50-pixel steps over four frames, and checks that CurRotation equals the dragged distance over 600 times 180 degrees. It then releases the button and expects DragModeEnabled to turn off and the wheel to spin to its destination. The wheel's drag handling probably reads only mouse state, which is why touches are ignored. I plan to make it also read Input.touches, mapping Began, Moved and Ended to press, drag and release. That keeps the rotation math shared between the two input paths.

For the test, I'll turn the existing fact into a theory with a byTouch flag. A small Press helper will either write a single Touch with the given phase and position, or set the mouse position and button, where the button is held for every phase except Ended. The rest of the test stays the same, so both inputs must give the identical rotation and the identical spin on release. I still need to confirm that the test Input stub clears or replaces touches between frames. Otherwise a stale Ended touch could linger into later steps.